The exit dialog's button wiring holds its transforms in an array named arrTemp. The name says nothing about the contents, and other UI classes use different names for the same kind of array. The project is tidying its UI scripts so that names state their contents, like arrTransform, clickbtnBack and objVideoAdLight. In the exit UI, the array should have a descriptive name that matches that convention. Behaviour stays exactly as it is.

In UIExit, the setup code calls objButtonParent.GetComponentsInChildren<Transform>(). That returns the parent itself and all of its descendants, so the buttons can sit at any depth. The code stores the result in arrTemp and loops over it. When a transform's name equals sMoreGames, sYes or sNo, it adds a ClickButton, sets the matching UI_Sign (EXIT_UI_MOREGAMES, EXIT_UI_YES or EXIT_UI_NO) and passes the button to commonClickBtnDelegateSet. The only problem is the name: "Temp" hides what the array holds. RewardConfirmUI, which does the same job, is getting the name arrTransform, so I'm using that here too, for one shared name across the UI classes.

This is a rename and nothing more. The loop bounds stay i from 0 to j = arrTransform.Length. The string comparisons keep the literal-first Equals order and the signs stay the same. I'll leave the comment about descendants as it is, because it is still accurate. The array is local to this method, so nothing else references it and no other code needs to change. There is no behaviour to test beyond what already exists. The useful check is that the project compiles and the exit dialog still wires all three buttons with the right signs.